BranchAllocator does not behave like the other allocators when the canvas adds or removes one of its inputs. Adding an input through the variable-parameter interface should add exactly one matching output. Removing it should properly unregister that output, so that downstream wires such as an Extremums input lose their source. The allocator test should cover BranchAllocator alongside the tree-support and value allocators.

In BranchAllocator, CreateParameter currently registers the new input itself and then also registers an output. But when the canvas adds an input, it calls CreateParameter and then RegisterInputParam with the returned parameter, so the input gets registered twice. DestroyParameter calls Output.RemoveAt on the last output, which bypasses unregistration. Wires from that output to downstream sources probably stay in place. The fix is for CreateParameter to add only the output and return the fresh input for the caller to register. The internal caller, which grows the component when only one input exists, then has to call RegisterInputParam itself. DestroyParameter should call UnregisterOutputParameter instead. I also replace the synchronous ExpireSolution(true) with a scheduled expire, so a solve does not run in the middle of a parameter change.

The existing test hard-codes an input index per component and reads the output at that same index. That assumption does not generalize, so I derive the index from the current input count and record the output count first. The new wire goes to the last output. After destruction, the test should check that the output count is back to its original value and that x's input has no sources. I add "i = BranchAllocator" with two Bi values to the script.